The reservations revenue report has two problems. A stay that arrives on the last day of the requested range is left out, even though users treat the end date as inclusive. Also, when a stay has no payment of one of the listed payment types, no cell is written for that type. Every later payment cell in the row then sits under the wrong column header, so figures are reported against the wrong payment type. The end date should count as part of the range, and every row should line up with the header.

The revenue query joins SdReservations to SdTransactions and keeps a stay when R.DateArrival < @EndDate and R.DateDepart > @StartDate. The strict comparison on arrival drops anyone who arrives exactly on the end date. I will change it to <= so the end date is inclusive. I am leaving the departure bound alone, because a stay that departs on the start date still should not count. I am assuming @EndDate is a plain date with no time part. That is worth a quick check where the parameter is built.

The row builder loops over pPaymentTypes and, for each type, searches Row.Payments for a match. It writes a cell only when it finds one. The header is built from the same list, so a missing type shortens the row and shifts everything after it to the left. The simplest repair is to write a blank cell after the search whenever Row.Payments has no entry of that type. I prefer that to rebuilding rows from a dictionary because it keeps the existing loop and ordering. I will also update the comment about matching the header.

The test needs two stays arriving on the end date of a range, 12 April, each paid with a type the other lacks. I will add a second payment type (5001), a new reservation 5012, and a payment on the existing 5010 (Cal Cooper) in type 5000. Running the report from 1 to 12 April then checks both fixes. Cal's Cash5001 cell and Ann's Card5000 cell must be empty, while -200.00 and -100.00 must land in the right columns. Both guests appear only because the end date now counts.